After an employee checks out in the afternoon, the next check in the small hours of the next night gets the wrong automatic type. With a daily 8:00–16:00 shift, a check-out at 18:00 on Monday followed by a check at 03:00 on Tuesday should become an entry "E". It doesn't. The automatic type has to begin a new workday there, or attendance records come out wrong.

In `JornadaAbierta`, the loop over yesterday, today and tomorrow skips only a workday whose entry is later than the mark plus 24 hours. It then keeps the latest entry that remains. For a mark at Monday 18:00 with an 8:00–16:00 shift, Tuesday's 08:00 entry falls inside that window and wins. So the "open" workday becomes tomorrow's, with a check-out at Tuesday 16:00 that has not happened yet. That is probably why `Siguiente` does not start a new entry for the 03:00 check. The comment already says the chosen workday is the most recent one among those days, but a workday that hasn't started at the mark shouldn't count.

I'll change the bound to skip any workday whose entry is strictly after the mark, and reword the summary to say "already started at the mark." The yesterday offset stays, so an overnight shift that began the day before can still be the open one. A mark exactly at the entry time still counts as started. In the example, Monday's workday is picked. Its 16:00 check-out has passed, so the mark itself is taken as the check-out. A test should fix this case: with "S" at Monday 18:00, `Siguiente` gives "E" for Tuesday 03:00.